The folder path the user types at the prompt is held in a one-letter variable, `c`. The helper that lists the files to delete takes its folder as `cam`. Both are cryptic, and they do not match even though they carry the same thing. Give both one clear, matching Portuguese name, consistent with the prompt text and the other identifiers. Behaviour, messages and which files are listed must stay exactly as they are.

Today the main loop reads a line into `c`, switches on it, and when no command matches, checks it with `Directory.Exists(c)` and passes it to `Ext(c)`. `Ext` receives the same value as `cam`, calls `Directory.GetFiles(cam)` and keeps only files whose last extension is exactly one of .log, .toc, .out, .gz, .bak or .aux. The comments already say the match is case-sensitive and does not look into subfolders. The code already uses Portuguese names such as `ficheiro`, so I'm naming both the local and the parameter `caminho`, which is what the value is: a path. Sharing one name lets a reader follow the value from the prompt into the helper. I'm not renaming `Ext` or `list` here, to keep the change narrow.

This is purely a rename. Every use of the local inside its scope has to change: the switch, the existence check and the call into `Ext`. The same goes for the `GetFiles` call inside `Ext`. A leftover `c` would fail to compile, so the compiler catches any miss. The local and the parameter live in different methods, so they don't clash. I should still search the rest of the method for any other use of `c`, such as a message echoing the path. No test needs to change, because the output is identical. Any existing check that a folder with report.LOG, x.tar.gz and a nested subfolder gives the same list before and after is enough.